The UI scripts name their Transform lookups inconsistently. In CurLevelInfo, a variable called `arrTransform` holds a single Transform, not an array, so readers can mistake it for a full descendant list. Names should match what they hold across the UI code, with no change in behavior.

In CurLevelInfo, the setup for `objDisplayInfo` and for `objLevelInfoOp` stores `GetComponentInChildren<Transform>()` in a local named `arrTransform` and then runs a foreach over it. That call returns the object's own Transform. Iterating a Transform visits only its direct children, as the existing comment says. Elsewhere I am making `arrTransform` the standard name for the `Transform[]` that `GetComponentsInChildren` returns, which holds the parent plus every descendant. Keeping the same name here for a single Transform would hint at that deeper, array-based walk.

I could switch these loops to `GetComponentsInChildren` to match the other scripts, but that would change which objects are matched. Any nested or same-named node could then be picked up. So I inline the call into the foreach and drop the local. Behavior stays the same. Tests should confirm that `textRacingName` and the back, next and store buttons still bind as before.